Basic attacks have no single name in the battle code. Different places check them under different skill-type names, so effects tied to basic attacks cannot be trusted. In the buff system, this covers the fake-stun special effect for base attacks and the rule that base attacks keep Keen Eye. Along with that, the stat-buff type check used for armor-break conversion and the mana regen call from the research skill need to match the current shared definitions. I want everything to check one basic-attack category so that basic-attack effects fire when they should.

In this buff system, two checks decide whether something is a basic attack by comparing against SkillType.Attack. One is in the stun-like check, where a player attack counts when BaseAtkFakeStun is present. The other is in the Keen Eye removal skip for BaseAtkNoCostKeenEye. Across the battle code the same idea is also spelled BaseAttack, AutoAttack, and even None, in the thorns and giant-turret checks. The project is settling on SkillType.NormalAttack, so I'll move both comparisons here to it. I'm not adding aliases, because the point is to have one category that every file agrees on. TryAddArmorBreak compares against BuffType.StatBuff, and I'll align it with the StatsBuff name. The research-skill regen calls battleManageSystem.UnitRegen with only the caster and an amount. Since the amount is a fraction of MaxMP, I'll pass ResourceType.MP explicitly so the regen clearly goes to mana. That fits the wider move to ResourceType, for example cost resources now use ResourceType.HP.

Some edge cases need care. The fake-stun check uses a property pattern on skill, so a null skill still doesn't match and needs no extra guard. In the Keen Eye condition, the 20% KeenEyePossibleKeep roll and the base-attack clause are joined by an OR. Only the enum value changes, so the precedence stays as it is. Other callers of UnitRegen will probably need the resource argument too, and I still need to check them. The same goes for any remaining references to the old skill-type names outside these files.

Tests should pin down several things. With BaseAtkFakeStun, a player NormalAttack treats the target as stunned, and an active skill does not. With BaseAtkNoCostKeenEye, a NormalAttack keeps the Keen Eye buff, and other skill types remove it unless the random keep succeeds. Research regen should raise MP and leave HP alone. A non-percentage stat buff should still go through the armor-break conversion path.